In the rotate jigsaw puzzle script, several names mislead anyone reading the code. The cached rect size field is misspelled as "mySzie". The helper that decides whether a grid cell needs no rotation is named like a setter ("SetPuzzleBlockSuccess"), yet it only answers a yes/no question. Its parameters are called x and y even though they are a row and a column index into the grid. I want these names to state what they mean so the layout and success logic can be maintained without confusion. Puzzle behaviour must not change at all.

Init caches myTransform.rect.size into a field spelled mySzie, then uses it to work out the per-cell width and height and the first cell's position. The success helper takes (x, y) but is called as (i, j) from the nested loop that fills currentPuzzleBlocks, which is indexed [row, column], so i is the row and j is the column. Its body checks x == 0 and y != 3, which reads like screen coordinates, and that is misleading. Its name starts with "Set" even though it only returns a bool, and the result goes straight into tempBase.SetSuccess, so at the call site it looks like two setters stacked on each other.

The fix is renaming only. The field becomes mySize, and every use in Init changes with it. The helper becomes IsPuzzleBlockSuccess, with parameters row and column. I'll keep the condition exactly as it is, just written with the new names: row 0 with any column except 3, or row 1 with column 2 or 3, returns false. I considered renaming the loop variables i and j too. They feed the sprite index calculation and the 180-degree special-case check, so I'll leave them alone and keep this change small. The Chinese comment and the XML summary still describe the behaviour correctly, so they stay as they are.

The field and the method are both private, so nothing outside this class should depend on them by name. Unity serialization is not a concern either: a private Vector2 without [SerializeField] is not serialized, so renaming mySzie should not lose any inspector data. I should still search the project for the old names in case of reflection or SendMessage use, though that is unlikely for a private bool helper. No new tests are needed, because behaviour is unchanged. A quick check is that the same cells start in the success state and the grid lays out the same as before.